When a player with VIP level 0 opens the VIP panel, or a VIP info update arrives, the panel shows level 1, but the level it keeps track of for browsing is still 0. Browsing from there probably misbehaves. The displayed level and the tracked level should always agree.

Both the panel's init path and the VIP info push handler set m_CurrentVipLevel to QYPlayerInfoData.Instance.VipLevel as it is. Only the argument passed to UpdateVipInfo is clamped from 0 up to 1. So a level-0 player sees the level-1 page while m_CurrentVipLevel holds 0. The comment there says the browser never goes below 1. Any later paging that steps from m_CurrentVipLevel therefore starts from a value the browser should never hold. Most likely that makes "next" show level 1 again, or makes a lower-bound check act oddly. I still need to check the click handlers to confirm.

I would rather clamp once when assigning the field, in both places, and pass m_CurrentVipLevel straight to UpdateVipInfo. Clamping again in each paging handler would leave the stored state wrong. Non-zero levels stay the same. A test should check that a level-0 player ends up with m_CurrentVipLevel at 1, both after opening the panel and after a VIP push, and that one "next" step moves to level 2.